After a knight is recruited through its soul shrine, dropping that same knight's soul again and reopening the soul screen should neither show the recruit panel nor pay the level-up skill points a second time. Owning a character must not let its shrine be cashed in twice.

When SoulSystem opens, it calls base.Open and fills soulData only in the branches it takes; nothing clears the field first. On the first shrine for 2001, soulData holds the hired knight. Pressing "next" adds levelUpSkill times the knight's battleInfo.level to skillPoint. When the same soul drops again and the screen reopens, the lookup probably yields nothing because the knight is already owned, or the branch may not assign at all. Either way the old soulData can survive, so the panel can reappear and the reward can be paid again. The fix that fits is to set soulData to null right after base.Open, so each open starts clean. Clearing it on close instead would miss any path that reopens without closing.

The existing recruit test should carry on. It keeps the updated skill point total, runs DropSoulCharacter for soulId 2001, and reopens SoulSystem through OpenCharacterUIAndId. It then asserts that the soul object is inactive, that skillPoint is unchanged and that no errors were logged. Whether the view code hides the panel cleanly when soulData is null still needs a look.